Boosting a bakery from its attribute window takes the gems and starts the boost timer. However, the maker never records that the boost is on. As a result, bread queued afterwards does not run at the boost factor, and the saved game does not keep the boosted state. Pressing boost should make later production use the boost factor and should persist. The boost window should also stay hidden for players below the level that unlocks it.

In SCAttributeWindow's boost handler, the purchase goes through resourceChecker.performPurchaseActionWithPrice with the boost price. The handler then sets the boost start time on the maker from the server time and refreshes the boost window. The SCMaker model's boost-up flag is never set, though, so isBoostUpOn probably stays false. Operations queued later would then carry a non-boosted factor, and the serialized state would show isBoostUpON as false. The smallest fix is to call scmaker.setIsBoostUpOn(true) right beside the start-time update. Keeping the flag and the timer set together means anything reading either one sees the same state.

The tests should cover the whole path a player takes. Select the bakery and check that the boostUpButton is shown. Press it, then check that 2 gems are deducted and that both isMakerBoosting and isBoostUpOn are true. Then start bread and assert that the first queued operation's getBoostUpFactor is 2, and that the saved JSON contains "isBoostUpON":true. A second test sets the user to level 2 and asserts that boostUpWindow is inactive, so the level gate stays covered.